On the blacksmith combine result dialog, pressing the bag or warehouse button more than once, or pressing both in quick succession, starts the fade-out and close logic again each time. Only the first press should count, so the dialog closes and reports its choice exactly once.

Right now OnClickBag and OnClickWarehouse each play the OK sound, start the FadeOut coroutine (true for bag, false for warehouse) and close m_infoWindow. Nothing stops a second press while the fade is running. Tapping again, or tapping the other button, starts another FadeOut and probably invokes the result callback twice, possibly with conflicting destinations. The cause is that the handlers keep no state.

I'll add a single private bool, m_isClicked, that both handlers check first and set before doing anything else. It has to be one flag for both buttons, because the real problem is choosing twice, not just pressing the same button twice. Disabling the buttons would also work, but a flag is self-contained and doesn't rely on the dialog's widget setup. The flag starts false. If the dialog instance is reused instead of recreated, it would need resetting on open, which still needs a look. A test should press bag then warehouse, or bag twice, and confirm one sound, one FadeOut and one callback carrying the first choice.